In SpaceNinja, losing the round does not cleanly end it. The game has no record of which spawned ship is the one in play, so it cannot hide that ship. The countdown also depends on a game service that may never have been created. When the player loses, the active ship should disappear and the round should end properly.

The spaceship manager instantiates a ship from the chosen spaceship data, forces it to unit scale, and then configures its speed and other settings. It never hands that instance to SpaceGameManager. The game-over path now hides the ship through SpaceGameManager.Instance.spaceShip, so that field has to point at the ship actually spawned and not at some scene placeholder. I assign it right after forcing unit scale, before configuring the ship, so that whatever is spawned last is always the one that gets hidden. I set it from the place that creates the ship, rather than having the game-over code search the scene for a controller, so there is a single source of truth.

The public gameService field is shared with the countdown in SpaceGameManager. It is not serialized, so nothing fills it from the scene and it would stay null. Creating it in the field initializer is the simplest way to guarantee it exists before Start runs.

A test should check that exactly one ship spawns and that SpaceGameManager.spaceShip is that same ship. After game over, that ship should be inactive.